When no USB key is inserted, reading the signing certificate's validity date, the signing certificate content, or the encryption certificate fails with an unhelpful crash instead of a clean "nothing found" result. After a multiple-keys error, stale certificate data can also linger. The getters should return an empty string when no usable certificate is present, so callers can tell the user to insert exactly one key.

Both InitSCert and InitECert end in an else branch that returns true. That branch is reached when neither earlier condition holds, and since the second condition is AllCerts.Length > 1, it probably means no certificate was found. So the init reports success with an empty AllCerts. GetCertValidDate, GetCertConext and GetCertEncrypt also ignore the return value and go straight to AllCerts[0] through reflection, which fails when nothing is loaded. The multiple-keys branch throws but leaves AllCerts holding every certificate it found, so a later caller could see that stale array as though it were a real result. I'm changing that last else to return false. I'm also resetting AllCerts to an empty array before the "多把锁" exception, so the state matches the failure.

In the three getters I'm checking the init result and returning "" when it is false, rather than wrapping each reflection call in a try/catch. The init method already knows whether a certificate is usable, and "" is a harmless sentinel for callers expecting a string. The catch block in the init methods decides what happens to the multiple-keys exception. I still need to check whether it returns false or rethrows, because if it returns false, the new check covers that case too. Other callers of InitSCert and InitECert may have relied on the old true result and need a look. Tests should cover three cases: zero certificates gives "" from each getter with no exception, two certificates leaves AllCerts empty, and one certificate still returns real data.